The daily challenge has two bugs. Points scored while the progress bar is still animating are partly lost, so the target bar ends lower than the player earned. Also, on the stage-clear panel, tapping the shop button twice while the coin reward plays opens the shop twice, and the continue-to-level path probably misbehaves the same way. A word should always count in full, and each of these buttons should act once per reward, however often it is tapped. Stage play should resume normally after the shop closes.

In `SliderContext.SetValue` the new target is `slider.value + value`. `slider.value` is wherever the tween has reached, not where it is heading. A second word scored mid-animation therefore starts from a partial value, and the rest of the first word's points are lost. I'll keep a running `targetValue` and add to that instead. Then a word counts in full whether or not the bar is moving. The tween still starts from the current `slider.value` and ends at the accumulated target. This only works if `targetValue` is reset wherever the bar is set up: the method that sets `maxValue` and puts the bar at 0 must also set `targetValue = 0`. Otherwise a new stage would carry over the old total.

In `PanelDailyClear`, the shop and level click handlers add `onRewardFinishOpenShop` or `onRewardFinishOpenLevel` to `rewardCoins.onFinish` on every tap. A double tap during the reward therefore attaches the handler twice, and it fires twice. I'll remove the handler before adding it, the same pattern `SliderContext` already uses for its own handler, so it stays attached once. The `rewardCoins == null` branch is left alone.

For tests, the daily rule test should score NOTE through `c.Validate` straight after ONE, probably while the bar is still moving. It then checks that the bar still reaches 50 after STONE. The flow test should double-tap the shop on stage 2's clear panel, close the shop, and carry on through stages 3 and 4 to the finish panel, where it double-taps again. Exactly two ClickShop analytics events must appear overall, with no exceptions.